Three conversions in the value converter misbehave. Casting an Int32Value to UInt64 returns a boxed uint instead of a ulong. Casting a FloatValue to Int64 or Double throws ArgumentException. DoubleValue.SetValue throws InvalidCastException when handed a boxed int or float. Each should behave like its sibling conversions, so callers get the type and value they ask for.

In the Int32 cast, the UInt64 case builds a uint in both branches: an unsigned (uint) reinterpretation, or a checked (uint) cast. So the caller gets a 32-bit box even though it asked for UInt64. The neighbouring Int64 and Double cases reinterpret through uint when isUnsigned is set and otherwise use the signed value directly. I'll follow that pattern. With isUnsigned, widen (uint)intValue to ulong, which gives 4294967295 for -1. Otherwise use checked((ulong)intValue), so a negative value raises OverflowException, as the old checked uint cast did.

The float cast handles Int32, UInt32 and UInt64 with checked casts. Int64 and Double fall through to the ArgumentException. I'll add a checked long case, which truncates 2.5f to 2, and a plain widening to double. DoubleValue.SetValue unboxes with (double)value, which only works for a boxed double. Convert.ToDouble accepts any IConvertible and keeps doubles unchanged. A test should check each case: -1 to ulong in both modes, float to long and double, and SetValue with an int.